When the multiplier part sits in a later slot than the magnet or the push part, those earlier parts seem to keep their base values instead of being boosted. The multiplier should scale every equipped part, whatever slot order the player chooses.

The level tests already cover the multiplier with other parts, such as the ice grip one. The case left out is a multiplier that comes after the parts it should boost. With "itemID=579n" the magnet (eq5) and the push part (eq7) sit ahead of the multiplier (eq9). My guess is that the parts are applied one slot at a time, so the magnet radius and the push power are probably set before the multiplier is known. The fix should read the multiplier before any part uses it, or apply it in a pass after all slots, not rely on slot order. I still need to check how the other parts read it.

The test should pin down both values after one run on level "31". The radius of the SphereCollider on Scenes.MagnetCollider should be 0.5 × 1.005, and the "power" field on PlayerActiv2.Instance should be 5 × 1.005. The multiplier is 1 + 0.5/100, and both checks use four decimal places.